The issuer tests and the network tests each set up the logged-in main window against the stub devices with near-identical code. Each class also keeps its own static serial port object on COM1, so once both classes have run, two of them read the same port and pick up each other's traffic. The port should be opened once per stub device, and the shared setup and teardown should live in one place.

Today IssuerTests and NetTests each derive from TestDB and IClassFixture<StandIn>. Each keeps a private static clscom, created lazily on COM1/COM2, and has its own constructor and Dispose. The constructor points ClsSoftLisence.TrialFile at a fresh temp path, deletes Key.dat, sets ClsDeviceTB.ComPort and calls LoadAllData. Dispose closes Main, shuts the TCP devices, clears ComPort and deletes both files. The static field prevents a second port within one class but not across classes. It outlives its class and is never closed, so the second class opens COM1 again while the first instance is still reading. The existing comment already says two clscom fight over COM1.

I'll give StandIn a lazily created Com property so the port belongs to the stub device. I'll put the shared constructor and Dispose in an abstract MainWindowTests next to TestDB. It exposes Dev and Main as protected, and both test classes pass their StandIn to it. I still need to check whether StandIn's own disposal closes that port. A test should pin that both classes can run in one session and still see replies on the bus.